The BaseDirectory property on our app-domain wrapper is inconsistent. Reading it returns the base directory of whichever AppDomain the wrapper was built around. Setting it, though, always changes AppDomain.CurrentDomain and ignores the domain passed in. Callers who wrap a different domain therefore see no effect on that domain, and the current domain's base directory moves without warning. Setting the property should change the wrapped domain only, on Mono and on .NET alike.

Today the getter returns _ad.BaseDirectory, but every step of the setter reaches for AppDomain.CurrentDomain. On Mono it reads SetupInformationNoCopy from the current domain and sets ApplicationBase on it. On the CLR path it calls GetFusionContext on the current domain, pushes the new value through AppDomainSetup.UpdateContextProperty with ApplicationBaseKey, and then updates the cached _FusionStore setup and its backing field, again on the current domain. The comment above the getter even states this mismatch. So a wrapper around another domain silently changes the wrong one.

The fix is to target _ad in each of those reflective calls. That covers the SetupInformationNoCopy lookup, the GetFusionContext call and the _FusionStore read. The static parts, ApplicationBaseKey and UpdateContextProperty, stay as they are, since they take the fusion context pointer and the key as arguments. I keep the same reflection sequence rather than reworking it, because it already keeps the property and the backing field in step. When _ad is the current domain, behaviour is unchanged. The comment should now say that the setter changes the wrapped domain.

Whatever calls this setter elsewhere may rely on the current domain moving, and it probably still needs a look to make sure it wraps the domain it means to change. A test should pin down that the current domain's BaseDirectory stays put when nothing is meant to change it. One case is the version 11.0 path, where no Team Explorer 8.0 or 9.0 install folder exists. The test should also check that runs with a missing project or type open no viewer.